When a buying order contains two or more lines for the same item (and variant), and the user prints line labels with the ERP serial barcode kind, every line starts counting from the ERP's last stored barcode. The lines therefore get overlapping serial barcodes. For example, with the last ERP barcode SN-0009, both lines produce SN-0010. Duplicate serials break tracking and make inserting the barcodes into the ERP go wrong. Labels printed in one run should carry on the sequence across lines of the same item and variant, so each label gets a unique, consecutive barcode.

In the label-printing loop, for each order line the code fetches the item info with LG_ITEM_INFO. It then asks LG_ITEM_LAST_BARCODE for the last barcode of that item, variant and track type, and builds new barcodes from that value into labelList. The new barcodes are only handed to the ERP through LG_BARCODE_INSERT later. So while the loop runs, the ERP's "last barcode" never moves. A second line of the same item and variant reads the same starting point as the first and repeats its serials.

The fix is to look at what this run has already produced before asking the ERP. labelList already holds the generated labels with ITEMREF, VARIANTREF and BARCODE. Taking the last entry that matches the current line's item and variant gives the right starting point, and the ERP query is the fallback when there is none. I considered inserting each line's barcodes into the ERP right away so the stored procedure would see them. That changes when and how ERP writes happen, and it is a bigger behavioural shift than this bug needs. Keeping a local running counter per item is another option, but it duplicates what labelList already records. Using labelList.LastOrDefault keeps it to one expression.

Edge cases need a look. The match must include VARIANTREF, so different variants of one item keep their own ERP sequences. If an item has no ERP barcode and nothing in labelList, barcodeValue stays null and the existing skip-and-warn path still applies. If an item was skipped, nothing was added for it to labelList, so later lines still fall back to the ERP and are skipped too, which is consistent. LastOrDefault relies on labelList being appended in generation order, which I believe holds, but I should confirm it.

Nothing else in the flow needs to change. The itemInfo lookup stays as it is, since the track type and other fields are still used.

The test should build a buying order with two lines of item 3 and variant 0. It stubs LG_ITEM_INFO with ITEMTRACKTYPE=2, LG_ITEM_LAST_BARCODE returning SN-0009, and LG_BARCODE_INSERT succeeding. It then opens the detail form, chooses ErpSerial in barcodeKindRadioGroup, and prints. The test should record the procedure calls and assert that the LG_BARCODE_INSERT calls carry SN-0010 and then SN-0011 in their barcode argument. Without the fix, the second line would repeat SN-0010.